On this data-entry form, the Prnt1 and Prnt5 fields already have search boxes placed by the designer (SrhPrnt and enterBySearch5). The loop that builds the printer search boxes at runtime creates a second box for each of those two fields. The result is duplicate controls that bind to and save the same field, and they overlap on screen. Each Prnt field should have exactly one search box.

The constructor loops c from 1 through 5 and builds an EnterBySearch for each value. Every box is named "SrhPrnt" + c, has SaveInField set to "Prnt" + c, and is placed by a formula. Odd c goes in the left column at x 225 and even c in the right column at 532. The rows are 290, 315 and 340. The designer already provides SrhPrnt for Prnt1 and enterBySearch5 for Prnt5. That means Prnt1 and Prnt5 each end up with two AutoSave boxes writing the same field. The runtime name SrhPrnt1 also does not match the designer's SrhPrnt, so nothing flags the clash.

The smallest fix is to skip c == 1 and c == 5 at the top of the loop body. I could change the bounds to run from 2 to 4 instead. An explicit skip with a comment makes it clearer why those two are left out. It also leaves the location formula as it is, so the remaining boxes stay at (532,290), (225,315) and (532,315). I'll update the comments to describe only c 2 to 4. A test should check that the form ends up with exactly one search control bound to each Prnt field. It should also check that SrhPrnt2 to SrhPrnt4 still appear at those same positions.